If the daily trial check fails partway through, for example with an exception while reading the trial state, the program still treats today as checked and keeps the previous day's answer until tomorrow. A failed check should be retried on the next call.

The property caches trialExpired and recomputes it when it is null or when trialCheckDay is not today. Right now trialCheckDay is stamped with DateTime.Today before IsTrial and GetDaysRemaining run. If either call throws, the exception escapes but the day is already recorded. When trialExpired is still null, the next call recomputes anyway. But when it holds yesterday's value, every later call today returns that stale value and never tries again. The fix is to stamp the day only after trialExpired has been assigned, so the day marks a completed check. I prefer this to wrapping the block in a try/catch, which would have to pick a fallback answer.

TrialCheckInitialized should still fire only after both values are set. A unit test should make the underlying check throw once, then succeed, and assert that the second call recomputes. That probably needs a seam around the static Auth calls, which I still need to look at.